The GarvaVex tests leave two behaviours unchecked. The first is dropping data for a purchase that was never processed: the current test reaches that through a return. It should go through a payment cancellation, which is the path where the stale data must disappear without an extra refund call. The second is discount handling. Nothing tests that a bonus discount can be set, replaced by a new amount without stacking, and cleared. Without these checks, regressions in order totals or leftover stored data would go unnoticed.

The return test binds a client and pays with bonuses, then opens a second order that has a found client but no processed purchase. It currently calls host.ReturnPayment on that second order and asserts that Storage.GetData(second.Id) is null and that service.Returns holds exactly one entry. The scenario it wants to model is really a cancellation: the cashier removes a bonus payment before anything is processed. Switching that call to host.CancelPayment, and renaming the test to match, pins down that cancelling drops the unprocessed data. It also pins down that the only recorded return is still the one for the processed first order. In the dialog, a successful calculation now stores the purchase through Storage.SetPurchase with the promocode and bonus. That makes it more important to check that unprocessed state does not linger and that a cancel does not trigger a refund.

The payment-type test already covers adding, changing and removing a bonus payment through CloudPayments.AddPaymentTypeToOrder. Discounts share the same add, change and remove lifecycle, so I extend that test rather than write a separate one, and I rename it to cover both. I take the single item's id from order.ItemList and apply a CloudPayments.Discount of 30 to it, then one of 20. The key edge case is replacement against stacking. After the second call, order.ResultSum should be 280, which probably means the base sum is 300 and only the latest discount counts. A stacked 50 would give a different total.

Last, I call the discount helper with zeros and an empty item list. That should leave order.DiscountList empty, just as a zero payment empties PaymentList. The new tuple-list argument needs System.Collections.Generic imported.